The static lookup on BaseStoredItem that returns a shop category's settings is spelled GetShopCatagorySettings. The return type is ShopCategorySettings and the field is shopCategoryPrefabFullPath, so the method's spelling doesn't match, and that makes it easy to mistype and hard to search for. Rename it to the correct spelling everywhere it is used. Behaviour must not change.

BaseStoredItem.GetShopCatagorySettings takes a ShopItemTypes value and returns a ShopCategorySettings entry by indexing its settings table with the enum's integer value. Callers use it to get shopCategoryPrefabFullPath for Resources paths or for categoryType. The only problem is the misspelled method name. The lookup itself is fine, so I am only renaming it. I am not adding a forwarding alias under the old name, because keeping both spellings would leave the confusion in place. The cost of a plain rename is that every caller has to be updated together. In this scenes file that means two places: ShopStoredItem builds the prefab path, and the weapon cases pass categoryType to ShopWeapon.

Other callers include ProductItem, ScrollEvents, CategoryPreloader, CharacterAnimation, WeaponPlayer and the pet loader. I will probably search the whole project, including any string-based or reflective lookups, so that nothing still uses the old name. The local variable shopCatagorySettings in WeaponPlayer keeps its misspelling. It is local, so it does not break anything, but it could be fixed later. A compile-clean build is the main check. A test could confirm that GetShopCategorySettings returns the same path for each ShopItemTypes value as before.